When code sets VScrollValue on the custom vertical scrollbar, reading it back often gives a different number. Moving the thumb rounds the value through its pixel position, so the pane scrolls to a slightly different offset than requested. A value set in code should stay exactly as set, and the pane should scroll to that value. Dragging the thumb should still update the value from its position as it does now.

The VScrollValue setter stores the value in _VScrollValue and then places the thumb by assigning CustomVScrollImage1.Top, clamped between 0 and Height minus the thumb height. Each Top assignment that changes the thumb's position raises the thumb's Move event. CustomVScrollImage1_Move then recomputes _VScrollValue from Top with integer truncation and scrolls ScrollPane from that. Top has already been truncated to a whole pixel, so the round trip loses precision whenever the travel (70 pixels in the comment's example) does not divide evenly into Maximum. A value of 100 of 200 comes back intact, but most values do not. Clamping can also fire Move more than once in a single set.

I plan to add a flag that the setter raises around all three Top assignments. While it is up, the Move handler skips the recompute but keeps the rest of its work: the range check and scrolling the pane, now using the exact value the caller set. Moving the recompute into the setter instead would not work, because the handler also serves user drags and has to keep deriving the value from Top in that case. A test should set a value that does not map exactly to a pixel, for example 3 of 200, and check that VScrollValue reads back 3 and that the pane scrolls by that value. It should also check that moving the thumb directly still updates the value from its position.